In the seasoning scene controller, the sizing code for topping objects keeps the sprite's original RectTransform size in a variable named after its type, `vector2`. That makes the scaling logic hard to read next to `topp`. Rename it to say it holds the original size, with no change in behaviour.

For each topping, the code reads the RectTransform sizeDelta into a local named `vector2` and takes its x and y as the starting width and height. A comment about sprites 17 to 32 px wide being doubled and narrower ones tripled introduces scaling of those values against `topp`, the sprite's textureRect size. When that path does not apply, the else branch writes `vector2` back as the sizeDelta. The name only says the type, so a reader has to trace it to learn that it is the untouched original size that the fallback restores.

I'm renaming it to `origSize` at its declaration, at the two reads into x and y, and in the else branch. I'm not restructuring the scaling or renaming `topp`, to keep this purely cosmetic. The variable is local to this block, so nothing else in the file refers to it. No behaviour changes, so there is nothing new to test beyond checking that it compiles and toppings still size the same.